In the sensitivity/criticality parameter view, the "Criticality parameter" and "Sensitivity parameter" fields never show validation errors. Fields that do show errors sometimes display another field's message. Each field should show its own conflict error, so users can see which input to fix.

The property error lookup runs CheckParameters only for "maximum sensitivity", "minimum sensitivity" and "initial criticality". "Criticality parameter" and "Sensitivity parameter" get through the filter above the switch but have no case, so they always return null. The conflict errors are stored under lowercase names. If HasError compares names without regard to case, adding the two keys as cases should be enough to match those errors. I should still check that comparison in ErrorList to be sure. Renaming the stored errors to match exactly would be the other option, but that touches more code for no real gain.

The second bug is that the code uses HasError only as a yes/no check and then always shows errors[0].ErrorStr. That message can belong to a different property. Since HasError returns the matching error, I should use its ErrorStr instead. A test should build a list where the first error belongs to another property and confirm that each field gets its own message. It should also confirm that both parameter fields now report their conflicts.